The stage-clear screen picks its random message with a hardcoded range of 0 to 10. If messages are added to or removed from the list, new ones never appear or an out-of-range index crashes the scene. The pick should always follow the list's actual length.

Right now StageClearSceneBack builds stage_clearMessList with ten strings and picks one with Random.Range(0, 10). The int overload excludes its max, so today every index from 0 to 9 is reachable and nothing is broken. The trouble is the literal 10: it only matches by coincidence of the current count. Appending a line leaves it unreachable, and deleting one lets the index run past the end. One entry, "ナイストイレ！", appears twice, which doubles its odds. That is already how it behaves, and I'm leaving it alone.

I'll use stage_clearMessList.Count as the upper bound instead of any other constant, and reword the comment so it no longer cites "0 to 9". GameOverSceneBack has the same hardcoded 10 against myMesList, so I'll fix it the same way. An empty list would still fail, because Range(0, 0) returns 0 and indexing that throws. A test should check that the index always stays within Count and that the last entry can be picked.